The auto-update check is hard to read and maintain. The download helper's name is misspelled as DeownloadFile. Locals such as dir1, url2, new1 and old2 say nothing about what they hold. The path to MyUpdate.exe is built twice from the same pieces, so the two copies could drift apart. I want the update flow and the download helper to read clearly: names that match what each value holds, one place for the updater path, and the helper spelled correctly. The behaviour must not change: the same files are downloaded, compared and launched.

Right now the update routine works like this. It takes the site URL and builds the version-file URL and the updater URL. It clears and recreates a setup folder under apppath and downloads lanleRia_v.txt into it. It reads that file and the local lanleRia_v.txt and calls bUpdate on the two. If an update is needed, it downloads MyUpdate.exe, sleeps a second, checks that the file exists and launches it with apppath and the new version string. The logic is fine; the trouble is the naming. dir1, url2, new1 and old2 give no hint of their contents. There is also a separate myupdate variable that recombines dir1 and "MyUpdate.exe", which is exactly what fileupdate already holds.

I'm renaming the locals to dirsetup, urlupdate, newver and oldver. I'm also renaming bUpdate's parameters to newver and oldver so the call site and the method read the same way. For the duplicate path, I could keep myupdate and build it from fileupdate, but that just adds a second name for one value. The existence check and OpenFile should use fileupdate directly. Then the file that gets downloaded and the file that gets launched are the same by construction. In to_version, the temporary ret is pointless, so I'll return new Version(ver) directly. The surrounding try/catch still falls back to an empty Version on bad input.

The misspelled helper is a public static method on DownLoad, so renaming it to DownloadFile affects every caller. The two calls in this routine change with it. I still need to search the project for other uses of DeownloadFile and update them, or the build breaks. Only the method name changes; its parameters and the WebClient body stay as they are.

None of this should change behaviour, so the edge cases are about keeping things equal. The trailing-slash fix on siteurl, the delete-then-create of the setup folder and the file-size checks after each download all stay untouched. The VersionCompare test in bUpdate still returns false when the current version is greater than or equal to the downloaded one. The exception for a missing MyUpdate.exe now checks fileupdate. Since it is the same path myupdate had, the message still fires in the same situation. The argument array passed to OpenFile still has apppath first and the new version text second.

For tests, bUpdate and to_version are the easiest to pin down. bUpdate should return false when the version strings are equal or the current one is newer, and true when the downloaded one is newer. to_version should give an empty Version for null, empty or malformed input. For the download path, a test against a local source should confirm that DownloadFile writes the file to the given location. A compile of the whole solution is the real check that no caller still uses the old method name.